Models shown on the menu stage through the UI model helper do not take the stage's poses (sit, idle, walk) and lack their shoes. Every model shown there should pose like the stage expects and wear its role's shoes. A model that is not a role should wear the shoes of the currently chosen role.

Today the helper parents the model under Parent, sets its local height, activates it and adds an Animation component if one is missing. Nothing gives it the pose control the menu stage relies on. Role prefabs now get a RoleModelAnimationControl when RoleManager instantiates them, but models that come from other paths still lack it, such as pets or other items shown in the helper. So I add the control here too, but only if it is absent, so role models that already carry one are left alone. The control's m_ShoesId has to be set before its Awake/OnEnable runs. I therefore deactivate the model, add the component, assign the shoes, and activate it at the end. That is also why the existing SetActive(true) moves below the new block.

For the shoe choice: an item tagged "role" uses its own itemId. Anything else uses RoleManager.instance.cur_RoleId. Either way the shoes come from GetRoleAttrsByItemID(roleId).shoesID. A test should check that a non-role model shown on the stage gets the control with the current role's shoe id. It should also check that a role model keeps its single existing control.